When the window's startup sequence hits a fatal condition, it shows an error box and closes the window, but then keeps going. This happens when the device manager reports an error, and again when there are no inputs. After the close it still logs the next step, tries to restore state and carries on initialising a window that is already closing, which can bring up more errors or odd behaviour. Startup should stop cleanly at the first fatal error. GPI polling for split, start and finish triggers should also keep working with the updated change-detection helper on the GPI objects.

The startup routine is an iterator. It yields between steps. In the two failure branches, one after the manager's ErrorReport and one for NoInputs, it calls MessageBox.Show and then Close(), but nothing ends the iteration. Execution falls through to LogView.Log(Check) and then to LogView.Log(Restore) and the rest of initialisation, running against a window that is closing. A plain return is not allowed inside an iterator, so the correct fix is a yield break right after each Close(). I leave the message box and the Close() call unchanged. Each of the two branches needs its own exit, because either one can be hit on its own.

The GPI polling code calls CheckChange on SplitGpi, StartGpi and FinishGpi. It passes out parameters: an int count, and the pair wasOn and wasOff. The helper's signature is changing from out to ref, so these callers have to change too. That change probably exists because the helper no longer assigns the outputs on every path. With ref, the compiler requires each variable to be definitely assigned before the call. So I initialise count to 0 and wasOn and wasOff to false, and pass them by ref. The shared count variable is reused across the split, start and finish checks, as it is today. I need to confirm in the helper whether the value going in now matters, for example whether it adds to count or only sets it on a change. If it does, reusing one variable across calls could carry state from one check into the next. The branch logic stays as it is: split is still checked first without returning.

Tests should pin down three things. If the manager reports an error, startup stops after Close() without logging Check, and if there are no inputs, it stops after Close() without logging Restore. A normal startup still runs every step. GPI start, stop and split still fire exactly once per edge.